When a strip's first record arrives, its task row is inserted and then at once updated with the same data. That is two database writes where one is enough. Each record should cause exactly one write: an insert the first time, an update after that. Resetting the DPU-to-optical-head mapping should also stop wiping the strip-to-device mapping.

Under `_lock_strip`, the record handler calls `InsertOneTask2DB` when `StripDic` has no entry for `info.strip_no`. It then stores the record and calls `UpdateOneTask2DB` no matter what. So a new strip gets an insert plus a redundant update. I am making the update the else branch of the existence check, so every record makes exactly one call. `StripDic[info.strip_no] = info` still runs in both cases, under the same lock. The same handler in the other file has the identical pattern and gets the same edit. A test should feed two records for one strip and expect one insert followed by one update. A third record should give a second update.

In the reset path, `_strip_no_devid` is cleared with `_lock_strip_nd` taken inside `_lock_dpu2oh`. That ties the strip-to-device map to the optical-head map's lifetime. It also nests two locks, so any code that takes them in the opposite order could probably deadlock. I am dropping that inner block and leaving `_dpu_optical_head.Clear()` as it is. I still need to check where else `_strip_no_devid` is cleared, so stale entries do not build up.